Clean up naming and navigation code in the franchisee resident profile pages. Today several local variables have names that mislead the reader. In the add-resident page, the pharmacy list is called `residentList`. Elsewhere, results are called `fac`, `task`, `intId` or `castData`. The add-resident page also navigates through an awkward double cast of the main page. The goal is code that reads plainly and behaves exactly as it does now.

In the add-resident page, the load handler fetches pharmacies with `_dataService.GetAllPharma()`. It stores the result in a variable called `residentList` and binds it to `DDlPharama` with `PharmacyName` as the display binding. The name is wrong, so I'll rename it to `pharmacyList`. After a save, in both branches, the code pushes `PageFranResidentView` through `((FlyoutPage)(Application.Current.MainPage as MasterDetailPage)).Detail.Navigation`. The outer `FlyoutPage` cast adds nothing useful, since `Detail` is reachable straight from the `MasterDetailPage` reference. I'll drop the cast so both branches read `(Application.Current.MainPage as MasterDetailPage).Detail.Navigation.PushAsync(...)`. The `as` still yields null if the main page isn't a `MasterDetailPage`. That null case is already possible today, so I won't add new guarding as part of a rename pass.

The sibling profile pages get the same treatment. In the contact page, `fac` becomes `resident`. In the medical page, the `task` results become `residentMedical` and `result`, and the load code drops the extra intermediate variable. In the billing page, `intId` becomes `result`. In the facility page, `castData` becomes `resident`. Nothing here changes behaviour, so the compiler is the main check. A test should confirm that saving a resident still navigates to `PageFranResidentView` with the same arguments. The pharmacy picker should still list pharmacy names, and the error alerts should fire only when the service response is non-empty.